When a chain of same-coloured blocks breaks, the feather burst effects act oddly. The per-chain break count that limits how many feathers spawn doesn't track actual breaks. Neighbours that are skipped still push the count up, and sibling branches each start from their own stale value, so feathers show up on the wrong breaks. The feathers also spawn at the wrong screen spot, not on the block that broke. Separately, a block that gets broken or cleared during its delayed model swap can cause an error when the callback fires. Feathers should follow real break order and appear on the block, and teardown should not break anything.

Right now `search` takes `num` by value and returns nothing. Inside the neighbour loop it increments `num` before each recursive call whether or not that neighbour actually breaks. A neighbour that fails the early guard (already deleted, wrong colour, not initialised) still costs a count. And because the callee's increments never come back, two sibling subtrees can both see the same `num`. The `num <= 4 || num % 4 == 0` feather throttle is supposed to give breaks 1 to 4, 8, 12 and so on, but it ends up firing on arbitrary blocks. I'll make `search` return the running count. The early-return path gives back `num` unchanged. A real break does `num++` right before the throttle check, so the first broken block sees 1. The loop then threads the value through with `num = m_list[i].search(ind, num)`. Passing a shared counter object or a static field would also work, but returning the value keeps it local to one chain and needs no reset. Every caller of `search` elsewhere still needs a look: they can ignore the return value, but their starting `num` now means "breaks so far", so it should probably be 0.

For placement, the effect is parented to `m_effBg` but copies this block's `localPosition`. That value is relative to a different parent, so the feather lands off the block. Copying world `position` instead puts it on the block no matter how the two hierarchies are laid out.

The delayed callback in the sequence instantiates a trap model under `this.transform` after 0.5 seconds. If the block was destroyed in the meantime, Unity's overloaded `this == null` is true, so I bail out early. A test should break a chain with mixed-colour neighbours and check that the feather spawn count matches the throttle rule over real breaks only.